The session list page no longer builds against the updated VELRONOR library. The session sort enums were renamed (sort order and sort field values now use a plain "Sort…" form), and the old member names this page uses no longer exist. The unqualified LicenseManager reference also appears to become ambiguous once the namespaces are imported together. The page must compile again and keep its behaviour: sort by IP, access time, login time or case name, ascending or descending, and fall back to a sensible default ordering.

The page reads `sortBy` and `sortOrder` from the query string and turns them into a `VELRONOR.SessionSortOrderEnum` and a `VELRONOR.SessionSortItemEnum`. It then passes them to `licensingService.GetSessions`. Today it uses members like `esSortAscending`, `esSortByHost` and `esSortById`, which the updated library no longer has. The fix is to map each query value to the member that carries the same meaning. "IP" goes to `SortClientMachineName`, "accessDT" to `SortTouchedDT`, "loginDT" to `SortLoggedInDT` and "caseName" to `SortCaseName`. Ascending and descending become `SortAscending` and `SortDescending`. The business-logic side, which turns these into `SessionItemSortField`, switches on the new names too, so both ends must agree.

The awkward case is the default. The old code fell back to `esSortById`, and I don't see an id field among the new sort members that the business-logic switch handles. I'll use `SortUserName`, which that switch maps to `eUserName`, both as the initial value and in the final else branch. This does change the default order of the list, which is worth noting. Any `sortBy` value that isn't recognised, including an empty one, still lands on that default. Any `sortOrder` other than exactly "descending" still sorts ascending.

`LicenseManager` is probably now defined in more than one imported namespace. I'll add a using alias that points it at `Midania.BusinessLogic.LicenseManager` rather than qualifying each use. Every page that imports both namespaces needs the same alias, and the other callers of `GetSessions` need the renamed enum members. A test should check that each query value maps to the expected sort field and order, including the user-name fallback.